In the agency income report (B1001), profit is computed wrongly: the third-party margin is subtracted instead of added, and net expense revenue is left out. Profit should be agency margin plus expense revenue plus third-party margin, so that profit, its share and sorting are correct.

Right now `Gewinn` returns `AgenturMarge - FremdkostenMarge`. A positive margin on third-party costs therefore lowers the reported profit, and `ErtragSpesen` never counts at all. Sorting by profit and the profit total both read this property, and so does `GewinnanteilInProzent`. That means one wrong formula distorts the whole profit column. The fix is to sum all three parts: `AgenturMarge + ErtragSpesen + FremdkostenMarge`. Each part is already a net figure, so nothing needs to be subtracted here. `GewinnanteilInProzent` picks up the new value without any change of its own.

The doc comments carry worked numbers, and they have to follow. With margins of 400 and 100 and expense revenue of 50, profit goes from 300 to 550. Against total revenue of 1550, the share goes from about 19.35 to about 35.48. Zero total revenue still gives 0. A test should set agency revenue 1000 against cost 600, third-party revenue 500 against cost 400, and expense revenue 50. It should then pin profit at 550 and the rounded share at 35.48. That depends on the margins probably being revenue minus cost, which still needs a check.